The price editor has no test showing that it rejects a price above the allowed maximum. When a user types an over-limit price and moves to another cell, the error message should appear, and that behaviour needs a test so it cannot regress.

The existing tests in this class set up the folder and data with Carpeta() and Datos(). They open the Editar form, choose a menu item through Menu(), and then check either the file contents or a dialog text captured by Avisos. Nothing yet covers the maximum price bound. I want a test that puts "1200" in column 2 of row 0 of the DataGrid. It then commits the edit by moving CurrentCell to (0, 3), since the editor probably validates when the cell changes. Last, it asserts that the first captured text equals Global.M_Error[115, Global.idioma].

I am assuming 1200 is over the limit and that message 115 is the "price too high" error. Both still need a check against the validation code and the message table. Avisos must exist before the cell change so it catches the dialog and answers OK. I dispose it before the assertion, following the pattern the other tests use. No production code changes here.